The IPC Share call returns the Guid it made up for the folder, but once signed in the folder comes to be known under the server's share id. Callers are left holding an id that does not match the share. Share should return nothing, and the IPC client should just confirm the share.

Today the Share case in the IPC dispatcher builds a fresh Guid, passes it to AddMappedPath and returns it to the caller through ReturnResultAsync. The core's addMappedPath is being reworked. When signed in, it first creates the share on the server and then maps the folder under created.Item1, the share's id, not under the id it was given. The given id is used only before sign-in. So the Guid the IPC layer returns would usually name nothing, and it would mislead callers.

I could wait for the mapping to appear and return the real id. That would mean the IPC call blocks on an async server round trip, and it would need some way to look the folder up, probably MappedPathIds, which I still need to check. It is simpler to keep Guid.NewGuid() inline and return null. The IPC client then calls Share expecting Unit and prints only the path. Tests that need the id should wait for MappedPathIds to hold the folder, then check that SharingWith contains that id, as Device does.